When a user clicks OK in the article search dialog after their session has expired, the click handler runs on a null search mode and throws instead of closing. The dialog should close cleanly as expired, save no search string, and end without an error.

In the employee ArticleSearch dialog, Page_Load sets srchMode only in its branch for a live session. An expired session leaves it null, and btnOK_Click then calls srchMode.CompareTo and throws. The old comment even admits this. The external dialog's btnOK_Click has the same shape, and its comment wrongly claims srchMode is never null. Page_Load probably already registers the 'sessionexpired' close script in the expired case, so the handler only needs to step aside. I plan to return early when srchMode is null in both dialogs, rather than reworking Page_Load to always set a mode, which could let a dead session build and save a search.

The test drives the expired case through the LoadedArticleSearch helper with both flags true. I assume that combination means an expired session, but the helper still needs a look to confirm it. The test sets txtPhrase to "pump" and invokes btnOK_Click by reflection. It asserts that _kb_searchstring stays null in the Session and that the "SessionExpired" startup script is registered.